When the very first sync cycle fails (for example, the local report map cannot be read), the sync engine stops for good and no later cycle ever runs. A failed first cycle should be logged like any other failure, and the periodic cycles should still start.

In RunSyncLoopAsync the first RunSyncCycleAsync is awaited bare, before the PeriodicTimer is even created. The later cycles inside the loop log unexpected exceptions and carry on, but an exception from the first call escapes the loop method. That means no timer is made and syncing never resumes until a restart. I'll wrap only that first call in the same kind of handling: catch everything except OperationCanceledException and log it with the same message the loop uses. Cancellation still ends the loop as before. I'm not moving the first cycle into the timer loop, because that would delay the first sync by a full interval.

For the test, I'll rename the AppReports table so the first cycle throws. I'll wait until check-sync has been fetched once and then restore the table. After that I'll wait for the next cycle and assert that the report map is filled with its 7 entries. That shows a later cycle really ran and did its work.